The attachment slot control cannot bind a stored attachment file when it is given no application entry. Passing a null entry alongside a file model fails today. It should instead list the stored file, taking the file model's own application code, so callers that only have the stored file can show it.

In the control's BindData, appContent comes from pApplicationInfoModel.AppContent. It is then replaced by model.FilePath when model and its FilePath are non-null. The call to AttachFileInfo.StringToAttachFileInfo, however, always dereferences pApplicationInfoModel.AppInfoCode. A caller that passes null for the entry and a T2AttachFilesModel with a FilePath therefore reaches the branch and fails on the null. The existing comment even admits the caller must pass a non-null entry. I would rather fall back to model.AppInfoCode when the entry is null than make callers build a dummy application entry. The model already carries its own AppInfoCode, and when the entry is present it keeps precedence as today. I also replace the comment so it describes the fallback.

The test should build the slot, bind with a null entry and a model with AppInfoCode "app1" and FilePath "报告_ab12.pdf", and assert three things. It should find exactly one AttachFileInfo. Its FileName should be "报告.pdf", which checks that the stored suffix is stripped. Its ApplicationInfoCode should be "app1".